The 3-D view is missing the piece and probes. Render3DView is documented as extruding the side view's geometry, but only the user layers reach the 3-D viewport. The piece and probes should appear alongside the user layers so the 3-D view matches the side view.

Render3DView first calls RenderSideView(TheCadSurface, true). It then clears viewport3D and hands it TheCadSurface.Layers through LoadLayers, followed by the debug entities. The piece and probes live in TheCadSurface.Layers.SystemLayer. Since they go missing in 3-D, LoadLayers probably enumerates only the user layers and skips the system layer, though I still need to confirm that. Either way, the side view shows the piece and probes and the 3-D view does not.

The smallest fix is to load the system layer explicitly with viewport3D.LoadLayer right after the user layers, and to update the summary comment to match. I'd rather not change LoadLayers itself to include the system layer, because other callers may rely on it leaving that layer out. One thing I have to check is whether LoadLayers ever does include the system layer, because then it would be drawn twice. A test should render the 3-D view and assert that the piece and probe entities appear exactly once.